The output loop behaves badly when hardware comes and goes or the database misbehaves. The first FTDI outputter is read from a list that another thread rewrites when devices are plugged or unplugged. The asynchronous sACN send is started and its result is never collected. The fade-from-day path checks for an enabled local output but can then choose one that is disabled. The DB synchronizer throws away its exceptions without a trace. I want output to keep running through device changes, to use only enabled outputs, and to log sync failures.

Today the universe-1 path calls FirstOrDefault on FTDIController.Instance.FTDIOutputters with no coordination. The FTDI controller's GetFTDIS clears that list and removes entries from it while it rescans devices. It is also changing to lock the list and to close unplugged outputters. So the reader has to take the same lock, using the list object itself as the monitor. I hold the lock only for the lookup, not while SendPackage runs, so a slow send cannot block a rescan. The send may still reach an outputter that was closed just after the lookup. That needs a look in FTDIOutputter's handling of sends after Close.

outputDel.BeginInvoke is called with a null callback, so EndInvoke never runs. That can leak the async result and hides any exception the send throws. Passing outputDel.EndInvoke as the callback ends every call without changing the rest of the loop.

In the fader, the Count guard tests o.Enabled but the following FirstOrDefault does not. A device with a disabled entry listed ahead of an enabled one therefore gets the disabled DMX sequence. Using the same predicate in both places fixes this.

In the DB synchronizer I set StartTime before Activated. Another reader that sees Activated true would otherwise probably read a stale StartTime, although ordering alone is not a memory barrier. The empty catch becomes ErrorLog.Instance.Log with an "OutputController DBSyncronizer" prefix, which matches how the DB controller now logs.

Tests should check two things. A device whose first local output is disabled but whose second is enabled must fade using the enabled one. Rescanning FTDI devices from another thread while output runs must not throw.